Customer notes and the dog record sections do not reliably survive a save and reload. The note field on the customer card, and the eleven sections of the dog record, can hold line breaks, umlauts or nothing at all. After saving and reopening, that text should come back exactly as it was typed: lines in the right place, sections still matching their headings, and empty sections still empty. Today the line breaks the code writes do not match the ones a RichTextBox uses itself. The staff rely on these notes between visits, so they must not be garbled or moved.

When a dog record is saved, RichTextBox16.Text is built from the .Text of RichTextBox4 through RichTextBox15, skipping RichTextBox9. Each one sits behind a marker from "##1##" to "##12##", and vbCr is the separator throughout. RichTextBox16 is then written to the .htf file. The opening routine adds a timestamp line to RichTextBox14, also using vbCr. The customer note in RichTextBox1 is saved to a .ktf file with a plain SaveFile(path) call before lade_kunde() reloads it.

The trouble is that a RichTextBox reports its own line breaks as a bare line feed in .Text. A section the user typed over two lines therefore already holds vbLf inside it, while the code wraps it in vbCr. The assembled text mixes two kinds of break. What comes back after loading depends on how the control treats a lone carriage return, and on how kundenkartei_laden splits the text and trims each section. I should check that loader. My guess is that the mix is why multi-line sections and empty ones do not come back clean. An empty section is the hardest case, because two markers then sit with only separators between them, and Trim has to remove those separators completely. The comment over the builder says the breaks around each section go away through Trim on load. I'll update its wording to the new separator.

I'll change the separators to vbLf everywhere, in the section builder and in the timestamp line. Then the assembled text uses the same break the control uses inside each box. I could also have normalised each section's text to vbCr instead, but that fights the control: it would have to be redone on every read of .Text, and it would still break on whatever the user types. The loader probably needs to split on vbLf as well. I'll look at it and make it match if it is keyed on vbCr.

For both SaveFile calls I'll state RichTextBoxStreamType.RichText outright. The one-argument overload should already write RTF, so I don't expect the format to change. Naming it makes the choice visible, and it makes clear that umlauts are stored in RTF and not in an unstated text encoding. I'll check that the matching LoadFile calls read RTF too.

The tests should fix the round trip exactly. For the customer card, put text with an embedded vbLf and an umlaut into RichTextBox1, press Button14, and after the reload expect the same text with the date added, and the line break still in place. For the dog record, give one section a two-line value with an umlaut and leave the next two sections empty. After saving and reloading, each box must contain exactly its own value. The multi-line section must not leak into its neighbours, and the empty ones must not pick up stray breaks.